The breaking-news ticker on the start screen gets another tap handler every time it checks for news: once at setup and again on resume. After a resume, one tap on the ticker may open the news page more than once. The ticker should hold exactly one tap action, however often it refreshes.

As far as I can tell, the ticker check fetches the news item, fills the `textmarquee` TextView and subscribes a fresh lambda to its `Click` event each time it runs. It runs once when the screen is set up and again on resume, so the handlers pile up. The fix that fits best is to attach the click action once and have it read the current link from a field that each check updates. Removing and re-adding a lambda would not work, because each lambda is a new instance. The tap still has to open the latest article URL, not the one captured first.

The test should wait until the feed has been requested at least twice, which means both checks have run. Then it should drain the UI thread with an empty `Phone.Run`, since the subscription probably happens there. After that it reads `View`'s private `Click` delegate through reflection and asserts a single invocation. The existing tap, which expects the WEB open of the news-portal page, then confirms the one handler still points to the right link.